The log view control in the SiemensSearcher namespace has collected dead code and confusing leftovers. There is an empty handler on the context menu's Opening event. Several locals are assigned and never used, or only copy a parameter. The copy-all loop uses an awkward variable name. Two comments carry stray words ("经典", "Duet:") that mean nothing to a reader. None of this changes behaviour, but it clutters the file, can trigger unused-variable warnings, and makes the measuring and painting code harder to follow. The file should read cleanly while drawing, measuring, scrolling and copying behave exactly as they do now.

The control keeps a list of `Entry` items, each with a time string, a body text and a level. It measures each entry's height for a given wrap width and works out a total content height, drives a vertical scrollbar `_vbar` from that height, and paints entries with a coloured bar for Success, Warning and Error. A context menu offers copy-all and copy-selected. Reading through, I find several pieces that do nothing. An anonymous delegate is attached to `_menu.Opening` with an empty body. `MeasureEntry` copies `wrapWidth` into a local `w` and then uses only `w`. The loop that recomputes every entry's height does the same inside each iteration. The scrollbar setup computes `denom` as `Math.Max(1, total - Height)` and never reads it. The paint routine declares `const int timeX = 10` and never uses it.

No bug drives this, only readability and compiler noise. Unused locals and constants usually draw warnings, and an alias like `w` makes a reader look for some adjustment to the width that never happens. The empty Opening handler suggests menu items get enabled or disabled on open, which is not true. Deleting the handler changes nothing, because the event has no effect when no one subscribes.

For the width alias, I pass `wrapWidth` straight to `MeasureString` and use it in the zero-width fallback `new SizeF(wrapWidth, _lineHeight)`. The values are the same, so measured heights stay identical. I checked `denom` against the scrollbar code that follows: `large` is `Math.Max(1, Height - 80)` and `Maximum` is `total - Height + large - 1`. Neither reads `denom`, so deleting it leaves the scroll range alone. Likewise `padderY` stays because the paint code still uses it. Only `timeX` goes, since the paint code does not read it.

I also see that `MeasureEntry` and the total-height loop repeat the same measuring logic, and each creates a Graphics per entry. Folding the loop into calls to `MeasureEntry`, or sharing one Graphics, is tempting. But the two are not quite the same: the loop skips the zero-width fallback. Merging them could change heights for empty bodies. I leave that for a separate change, so this one stays strictly behaviour-preserving.

The copy-all loop names its variable `e2`, probably to avoid `e`, which other methods use for event args or entries. I rename it to `entry`. The output stays the same: one line per entry with time, a space, and the text (or an empty string when the text is null). An empty list still gives an empty string. I also fix two comments. The section header "内部经典方法" becomes "内部方法", since "经典" (classic) has no meaning there. The stray "Duet:" prefix goes from the level-bar comment. Neither affects the compiled code.

Nothing else in the project should need changes, since all edits are private to the file and rename no member. A test should pin down what must not move. Copy-all text for a few entries, including one with null text, should match byte for byte. Measured `TextHeight` and `Height` for a normal entry and an empty-body entry should stay the same at a fixed wrap width. The scrollbar's `Minimum` and `Maximum` should be unchanged for content taller than the control.